The counter in writeOutTheWords is called innumber, which doesn't say what it does. It numbers the saved Wordz keys as it walks the word list. Rename it so anyone touching the word-list save code can see at a glance that it is the position in the list. Behaviour must stay exactly the same.

writeOutTheWords loops over wordMemoryArray. Each non-empty word is added to the comma-separated totalWords label. Every entry, empty or not, is stored under PlayerPrefs key "Wordz" plus a counter, and the counter goes up by one each time. That counter is innumber, an unclear name for what is really the word's index in the list. The comment already explains that keys Wordz0..WordzN-1 are rewritten in list order so that setTheWords reads the same list back. Naming the variable wordIndex makes that link obvious. The same kind of clean-up is happening in the related scripts, such as monkey becoming holding and ch becoming mouseHeld, so this fits the same pass.

This is only a rename of a local variable. It keeps its start value of 0 and its increment of one per entry, so the key strings written to PlayerPrefs are unchanged. Data already saved stays compatible, and setTheWords does not need changing. The label still updates only inside the loop, so an empty list leaves it as it is. A quick check that saving and reloading gives the same words in the same order is enough.